The system diagram controls under the V6 cold and heat diagrams no longer agree on how they name the outdoor unit's run modes and the pipe flow directions. This file writes OFF, COOL and HEAT for the modes and W2E and S2N for directions. Sibling diagrams use Off, Stop, Evap, Left and Right for the same things. The code should build against the shared run-mode and orientation enums using one consistent set of member names. What each pipe, valve and unit image shows in every mode must not change.

Today this cold-diagram code-behind compares oduRunmode and the runMode arguments against SystemDiagramRunmode.OFF, COOL and HEAT. It sets pipe animation directions with OrientationEnum.W2E and OrientationEnum.S2N. The names differ between diagrams: the cold diagram's other file starts oduRunmode at SystemDiagramRunmode.Off, and the heat diagrams use Stop, Evap, Left, Right, and even a backend alias for OrientationEnum. The shared enums now probably carry only one set of names, the Chinese run modes 关机, 制冷 and 制热 and the neutral directions Forward and Reverse. Every older spelling then fails to compile or means something different per file. The sibling files are being moved to those names as well, so this file has to follow.

The mapping is mechanical but has to be exact. OFF becomes 关机, COOL becomes 制冷 and HEAT becomes 制热. This covers the valve gates for SV2, SV4 and SV7, the three EXV branch handlers, the compressor storyboard check, the indoor unit image switch, the outdoor image switch in OduRunMode, and the guard in INVRunSttaus. For directions, W2E maps to Forward and S2N maps to Reverse throughout. That includes the pipeline2_27 bend, which is started through Start rather than by setting a colour and direction. The heat file maps Left to Reverse and Right to Forward. I keep the same pairing here so that horizontal and vertical pipes animate the same way they did before. Whether S2N really matches what the pipe control now calls Reverse is probably decided in the control itself, and that still needs a look before I trust the mapping.

I could add aliases to the enums so the old names keep compiling, but that keeps the inconsistency alive. Every file would go on choosing its own spelling, and the next rename would repeat this work. Renaming the references keeps one name per value. The control flow stays as it is. The EXV handlers still stop their three pipes on zero opening or 关机, and still colour and start them only on a positive opening in 制冷, so a negative opening outside 关机 still leaves the branch untouched and a positive opening in 制热 does nothing. OduRunMode still assigns oduRunmode before any other work, because the handlers read it.

INVRunSttaus keeps its nested second check against 关机 inside a block that already requires it. Removing it is outside this rename. The comment on the oduRunmode field still lists Off, Cool, Warm, which no longer matches the member names, and I want to bring it in line. The heat diagrams' calls to QuerySystemAllData with the old device type names are being moved to ODU and IDU in the same sweep. Any other code outside these diagrams that uses the old enum spellings probably needs the same treatment, and a full build will show where.

The switch in the indoor image helper has no default branch. A value outside the three modes still leaves the image unchanged, which is the same as before. The same holds for the chain of separate if statements in OduRunMode.

A test should drive OduRunMode through 关机, 制冷 and 制热 and check the condenser image and that all pipes stop on 关机. It should set a positive EXV opening in 制冷 and check that the branch pipes get Forward, Forward, Reverse with the expected colours. It should also confirm that 制热 with a positive opening and a negative opening in any mode other than 关机 both leave those pipes as they were.